The temperature record viewer has three problems. When a record is opened, the history chart's Y axis is sized from the whole averages buffer, including slots that were never filled, so it often stretches far beyond the real readings instead of fitting them with 10 units of padding. Closing the viewer within a second of a status message can raise an error from the background status update. A closed viewer also stays subscribed to language changes, which keeps it alive and reacting after it is gone. The axis should follow only real readings, and a closed viewer should leave nothing running.

The axis code sets history_y_max and history_y_min from avg_every_arr.Max() + 10 and avg_every_arr.Min() - 10, then truncates them to int for AxisY. It reads the whole array, but only the first avg_every_arr_ptr entries hold averages from the file. The rest are whatever the buffer holds by default, probably zeros or placeholder values, and they stretch the range. A file with readings of 100 to 107 should give an axis of 90 to 117, but a leftover zero pulls the minimum down to -10. So I want to limit the range to Take(avg_every_arr_ptr). If nothing is filled yet, Max and Min on an empty sequence throw. DefaultIfEmpty turns that case into a plain -10 to 10 axis, which is better than an exception or some special branch.

show_status_text bumps status_cnt, invokes onto the UI thread to set lb_status, sleeps 1000 ms, and then clears the label if no newer message has come in. If the form closes during that sleep, the second Invoke runs against a disposed form and throws on a background thread. There is nothing to update once the window is gone, so I'll wrap the whole body in a try/catch that ignores the exception. Checking IsDisposed before each Invoke would still leave a race between the check and the call. The counter logic and the CONSTATUS blanking stay as they are.

The form subscribes to the static LocalizationManager.LanguageChanged event and never unsubscribes. That static event keeps every closed viewer reachable and still calls OnLanguageChanged on it. I'll unsubscribe at the top of Record_History_Frm_FormClosing, before the existing try, so a failure inside that block can't skip it. The chart window and the other dialog need the same fix in their close handlers. Their constructor comment about staying referenced also needs correcting.

A test should open a record file with known readings and check the exact Y minimum and maximum. The expected values come from the filled readings only, padded by 10 and truncated. After closing the chart window and the viewer, the test can read the LanguageChanged invocation list through reflection and check that neither form is still a target.